In ChangeCondition of the tension gauge component, the local flag that picks between the "TensionTypeDown" and "TensionTypeUp" animations is named `bind`. The name says nothing about its purpose. It is really "this change lowers the tension," and readers could confuse it with a bind status or some other mechanic. The flag and the comment that describes it should use a name that matches the down/up direction of the condition change. The behaviour must stay exactly as it is. This is a readability fix only.

At present ChangeCondition declares a local `bool bind = false` alongside `fever`, `special` and `feverButton`. In the switch on `change`, every Down case sets it to true: DownConfuse, DownDefensive, DownNormal, DownAggressive and DownConfidence. The Up cases leave it false. Later, when the change is neither fever nor special, `bind` selects `anim_name`: "TensionTypeDown" when true, otherwise "TensionTypeUp". The comment above the switch also says Down transitions "set bind". So the flag only records direction, and "bind" hides that.

I'm renaming it to `down`. That matches the enum prefixes and the animation names, so the ternary reads naturally. I'm updating the comment's wording to match. The other option would be to compute direction from `change` directly where the animation is chosen. That means duplicating the case list or depending on enum ordering, which I can't confirm is reliable. A plain rename keeps the switch as the single source of truth and changes no logic. The variable is local, so nothing outside this method refers to it and no other file needs editing. I still need to check that no other statement in this method uses `bind`.

Since the behaviour is unchanged, a test only needs to confirm that each Down change still plays "TensionTypeDown" and each Up change plays "TensionTypeUp". Fever and special changes must still skip the tension animation.